The player drifts upward while airborne instead of falling, because gravity is added rather than subtracted from the vertical speed. Also, the joystick assigned in the inspector gets replaced at startup, so on-screen stick input doesn't reach PlayerMovement. Both break basic movement.

Right now Awake (or Start) in PlayerMovement grabs the CharacterController and the Animator. It then sets joystick from GetComponent<Joystick>() on the player object. The stick lives on a canvas, not on the player, so that lookup probably returns null. It also throws away whatever was wired in the inspector. The fix is to drop that line and trust the serialized reference. Looking the stick up with a scene-wide find is an option, but it is fragile once more than one stick exists.

In the airborne branch, velocidadY += gravedad * Time.deltaTime pushes the character upward whenever gravedad is positive, and the comment says the default is 20. Changing it to -= makes the character fall faster each frame, and the Move call stays as it is. The grounded branch is untouched. A test should check that an airborne player's y goes down over time, and that the joystick set in the inspector survives startup.